The WebRequestWrapper constructor uses misleading local names. The variable that holds the "http://" scheme is called a suffix even though it is prepended. The one for the trailing "/" says backslash. A GET request method also ends in a stray double semicolon. This is a readability cleanup with no behaviour change.

In the WebRequestWrapper constructor, `httpSuffix` holds an empty string when the host already starts with "http://" or "https://", and "http://" otherwise. It is placed in front of the host, so it is really a prefix. `pathBackslash` holds "/" unless the host already ends with one. That is a forward slash, not a backslash. The names contradict what the code does and could lead someone to "fix" the wrong thing. I'll rename them to `httpPrefix` and `pathSlash` and leave the concatenation order and the conditions exactly as they are, so `hostPath` comes out identical.

Separately, the method that sets the "GET" method and the Accept-Language header returns `webRequest.GetResponse(); ;`. The extra empty statement is harmless but sloppy, so I'll drop it. Similar tidy-ups are going into other files alongside this one.

Both variables are locals, so nothing outside the constructor depends on them. A test should check that `hostPath` is unchanged for hosts with and without a scheme and with and without a trailing slash.